The entity classes in the XGSLabData.db namespace carry comments with unclear work-tracking labels such as "data4:", "panel6:", "misc6:" and "kzn6:". They mean nothing to a reader. Clean these comments up so they read as plain explanations, with no change to behaviour.

The zone class has a block of members that callers use but the table lacked: idx, which maps to IDZone and is marked NotMapped, then Z2 and ZoneStatus. That block opens with a "data4:" prefix. A bare "panel6:" line sits above ZoneStatus, and the summary of the ZoneStatus enum has "panel6:" inside its text. The same "data4:" marker appears above similar blocks in many sibling entity classes. One of them also has a bare "misc6:" line, and another has "kzn6:" before the LinkedIdCad note. The labels are unclear, and they add nothing a reader can act on.

I will drop each prefix and keep the real wording, capitalised. Lines that hold only a label will go. The doc summaries will keep their meaning. Because only comments and doc text change, the members, attributes and IntervalB enum value stay as they are. No test is needed; the build only has to pass. I still need to search the other files for any leftover labels.